The APUtil helper code no longer compiles against the current ValnoRo database, permission and unit-of-work libraries. It still uses the old database-type, datasource-option, filter-type, field-type, SQL-type, rights and permission names. It also has leftover imports of namespaces it does not use. The update helper's "ignore input required", "ignore hierarchy" and "ignore duplicates" flags currently switch datasource options whose names do not match those flags. Bring the code in line with the current API, without changing what any routine does, so that each flag turns off the check it is named for.

Right now this class speaks an older dialect of the ValnoRo API. Every raw SQL call through the database controller and every datasource registration passes GardatraDatabaseType.Data. This includes the record counts, the MAINID/MAINSUBMARK hierarchy repair statements, the MODIFIED updates, the deletes, and the batch updates. The queried-data filter is addressed as DataSourceFilterType.QueryData. The field filtering goes through DbBaseFieldType values such as persistentcursor, userassociation, userassoczielliste and grouprefpersistent. The auto-value SQL builder checks DbType.Varchar, Char and Datetime. The rights checks test TableRight.ReadWrite and ColumnRight.ReadWrite. The admin check asks for DBPermission.TableAdmin and SysPermission.SystemAdmin. The hierarchy repair routine refuses any unit of work whose type is not UnitOfWorkType.Address. The current libraries use different names for all of these, so the file has to move over.

Most of the move is a one-to-one rename, and I am doing exactly that rather than rewriting any logic. Data becomes Addresses. QueryData becomes Query. ReadWrite becomes Update in both rights enums, because the question each call site asks is whether the user may change data. TableAdmin becomes TableConfiguration and SystemAdmin becomes SystemManager. UnitOfWorkType.Address becomes Addresses. For fields, persistentcursor maps to FieldType.FK, the two user-association types map to UserAssociation and UserAssociationTargetList, and grouprefpersistent maps to GroupRefPersistent. The auto-value quoting uses UnicodeString and UnicodeMemo in place of Varchar and Char, and DateTime in place of Datetime. Quoting behaviour stays tied to the same idea, "string-like columns get single quotes, datetimes get a CONVERT". I still need to confirm that no other string SQL type reaches that branch.

The datasource options deserve more than a rename. The add-record routine saves, sets and restores IgnoreDuplicateObjects and IgnoreRecordChanged. The update routine's flag handling is worse. It maps APUpdateFlags.IgnoreInputRequired to IgnoreDuplicateObjects, IgnoreHierarchy to HierarchyDataRetrievalOn, and IgnoreDuplettes to IgnoreRecordChanged. None of those option names describe the check the flag is meant to suppress. The current enum has IgnoreInputRequiredFieldsOnCommit, IgnoreHierarchyCheckOnCommit and IgnoreDoubletCheckOnCommit, which match the flags directly, so I use those in both places. In the add-record routine the pair becomes IgnoreInputRequiredFieldsOnCommit and IgnoreDoubletCheckOnCommit, saved beforehand and restored in the finally block as before. OperatesOnView and CommitChangesOnPositionChange stay as they are. The local variable names there still carry the old wording. That is cosmetic, and I leave it so the change stays a mapping.

With the renames in place, the imports for ValnoRo.Database.Schema.Query, ValnoRo.MacroScript and ValnoRo.Security appear to be unused here, so I drop them. The sibling helper gets the same cleanup along with its own renames, such as the display-format mode. Other callers of these enums elsewhere in the solution probably need the same treatment, and I will let the compiler find them.

There are a few edge cases to keep in mind. The hierarchy repair now throws unless the unit of work is Addresses, so any caller that passes a different unit type still gets the NotSupportedException. In the field filter, FK now stands for what persistentcursor used to mean. If the new FieldType also has a separate GFK value, I should check whether those fields belonged in the list before. The timeout logic, where a count of 5000 queried records or more disables the timeout, stays untouched.

For tests, the update routine with each APUpdateFlags bit should set exactly the matching OnCommit option, and should restore the saved options afterwards. The add-record path should leave IgnoreInputRequiredFieldsOnCommit and IgnoreDoubletCheckOnCommit at their prior values once it finishes. The queried-state toggle should set and clear the Query filter and report it through the is-queried check. A record count or SQL execution should reach the Addresses database type.